The enemy code is full of bare numbers. Tile sizes appear as 24 when working out effect offsets. Effect and weapon depths are written as 3900.1f and 3800f. Party-member loops stop at 9 and character loops stop at 25. Equipped-item type 1 is used to mean the hammer. Readers can't tell what these numbers mean, and if a tile size, slot count or draw layer changes, every copy has to be found and edited by hand. Each of these numbers should be replaced by a named shared value, with behaviour exactly as it is now.

In this enemy class the same magic numbers keep coming back. The damage handler turns the hit-box size into an effect offset with `f_size.w / 24 - 1` and `f_size.d / 24 - 1`, then multiplies by half of `Define.MAP_CHIP_SIZE_W` or `Define.MAP_CHIP_SIZE_D`. So the divisor is a literal while the multiplier already uses the named size. It then spawns the death or damage map effect at depth `3900.1f` plus a per-enemy layer offset. The loops over `Work.partyMembers` run to 9. `GetCharacter` scans `Work.characters` up to 25. The weapon is placed at z `3800f`. `IsPlayerMovingOnHammerAttack` compares `GetEquippedItemType()` with 1.

The problem is maintainability. None of these values says what it means. The tile-size literal sits right next to its named counterpart, so if the two ever drift apart the offset silently goes wrong. The same 9, 24 and 3900.1f also show up in the spider, the baby-spawning code and the big-explosion code. I'm tidying all of those as one piece of work, so the names need to live in the shared `Define` class. A per-class constant would not do, because then each file would keep its own copy.

I'll use `Define.MAP_CHIP_SIZE_W/D` for the divisors, since they already exist and are already used in the same expression. I'll add `Z_ENEMY` and `Z_WEAPON` for the depths, `PARTY_MEMBER_NUM` and `CHARACTER_NUM` for the loop bounds, and `ITEM_TYPE_WEAPON_HAMMER` for the item type. I'm going with named values rather than reading the loop bounds from the array lengths. Array lengths would change behaviour if an array were ever sized differently, and other files, such as the baby spawner with `Define.ENEMY_NUM`, follow the same constant style. One literal I leave alone elsewhere is the 3899.1f in the big-explosion code, because it isn't the enemy depth.

This refactor must keep the results bit for bit. The offset arithmetic stays integer division followed by a float cast. That only holds if the constants are ints with the same values as the literals (24, 9, 25, 1), so I'll check that against `Define` before I'm done. `Z_ENEMY` has to be exactly 3900.1f: the baby spiders use it as a fixed draw order, and the layer offsets here are added to it, so a tiny difference could reorder sprites. `Z_WEAPON` has to be 3800f. The null checks in the party loops stay as they are, because empty slots are still skipped.

A test should pin down the following. For a 24-unit enemy the damage and death effects land at offset 0. For a 72-wide enemy they land one tile's half-width times 2 along the axis, at the same depth as before. `GetCharacter` still finds a character sitting in the last slot. The hammer check is still true when the equipped type is 1, the player is moving, and this enemy is the current shot target. A grep for leftover 24, 9, 25 and 3900.1f literals in the enemy folder is a cheap way to catch any copies I missed.